Monster behaviour in this file is decided by comparing `type` against bare numbers such as 7, 18 and 12. A reader has to guess which creature each number means, and the comments repeat the numbers without naming anything. The checks should say which monster they mean.

Two places here hard-code monster numbers. The qred-collection check returns early, leaving the qred visible, when `type` is 7, 18 or 12. The passability check returns true straight away for type 12. `monster_enum` already has named members: gronk, reaper and zook, used via casts like `(int)monster_enum.reaper` elsewhere in the codebase. So I'll compare against `(int)monster_enum.gronk`, `.reaper` and `.zook`, and reword the comments to name the creatures. Behaviour must stay identical. That depends on those members having the values 7, 18 and 12, and I should check the enum definition to confirm it. Adding new constants or a lookup table would duplicate the enum, so reusing it is the cleaner choice.

The same cleanup is under way in the monster constructor and attack code and in the reaper timer, so this file should match them. To pin it down, a test should assert that gronk, reaper and zook still leave a qred uncollected on contact. It should also check that a zook's move check returns true on any side, unless it is mid-halfstep and turning, which still returns false.